In the resend path of ALBEZAStatHelper, the local holding the rebuilt stored event is called `obj`, which says nothing about what it holds. Give it a descriptive name so the confVersion overwrite reads clearly. Behaviour must not change.

When `isInit` is true, the resend method rebuilds a stored event with `JsonUtility.FromJson(jsdata.json, jsdata.data_type)` and keeps it in a local named `obj`. It then checks whether `data_type` is `LBStateData_BaseData` or `LBStateData_ADSData`, casts and sets `confVersion` from `GetConfVersion()`, writes the result back to `jsdata.json`, and passes it to `base.ResendTrackMTEvent`. The logic is fine. Only the name is the problem: `obj` gives a reader nothing to go on when they reach the casts.

I'll rename it to `eventData` at all four uses: the declaration, both casts, and the `ToJson` call. I'm keeping the type as `object` and leaving the `as` casts in place, because any reshaping of the type checks would be a logic change and this is only a rename. The variable is local to the method, so nothing else has to change. No new test is needed. Existing behaviour, such as confVersion being overwritten only for those two types, should still hold after the rename.